When a receipt is submitted against an existing receipt notice (AsnNo given), the dummy update that is meant to lock that notice runs before the transaction opens. It therefore commits on its own and does not hold the notice while the header is loaded and new detail lines are appended. Two concurrent receipts for the same notice can then both read it and add lines on top of each other. The lock has to last for the whole receipt, so that concurrent submissions for one notice run one after another.

Today the method validates the pallet and then, if `submitData.AsnNo` is not empty, runs `DB.Update<Asn>().Where(l => l.No == submitData.AsnNo).Execute()`. That update exists to take a row lock. After that it builds or loads the notice through `CreateAsn` and resolves `isIqc`. All of this happens before `DbAccesserFactory.TransactionScope("WMS", ...)` is opened. Outside a scope the update probably commits on its own, so whatever lock it takes ends at once. The comment above the scope already claims that everything up to the commit is atomic, but the lock and the read of the notice fall outside it.

My fix is to move the lock update, the `CreateAsn` call and the `isIqc` lookup to the top of the `using` block. The lock is then taken and held inside the transaction, and the notice is read after the lock, inside the same transaction. Because `asn` is used after the block, I declare it before the scope and assign it inside. I'm not adding a separate lock primitive. The update-as-lock idiom is what the code already relies on, and the blind-receipt path in another file gets the same treatment: its lock and read go into its transaction too. I update the comment so it mentions the lock.

Edge cases: when AsnNo is empty, nothing is locked and a fresh blind notice is only built in memory, so nothing changes there. When the number matches no row, nothing is locked either. I should check whether the SN and label lookups, which now run before the scope, depend on `asn`. They don't, since they only use `submitData` and the label service. A test should submit two receipts against the same notice and assert that both sets of lines end up on it intact. It should also assert that a failure after the lock leaves the notice unchanged.